The random-material action keeps its state in fields named `index` and `temp`. Those names hide what they hold: `index` is a retry counter and `temp` is the growing string of names already picked for noRepeat. I want them named for what they do, matching the sibling random-pick actions, so the noRepeat logic reads correctly without tracing it.

In OnEnter, when noRepeat is set, the action rolls a random material from `materials` into `resultMaterial`. It rerolls while the picked name is a substring of `temp` and `index` is below 500. It then appends the name to `temp` and resets `index` to 0 so the cap starts fresh on the next entry. `index` is never used as an array index, which is misleading. `temp` is not temporary either, since it persists across entries for the life of the action. I'm renaming them to `tries` and `usedNames`, which is the name the mesh-material action is also moving to. I'm also updating the header comment that mentions `temp`.

This is a pure rename with no behaviour change. The substring matching, the 500-try cap, the reset, and appending even when noRepeat is off all stay as they are. Both fields are private, so nothing outside the class should reference them. Any check only needs to confirm identical picks for a given random seed.